When a user taps the collect checkbox on an event row, the click handler looks up the row's view model twice, once with a soft check and once with a hard cast. It should resolve the row once and pass that same row to ItemCollectCommand.

The checkbox's Checked state is bound to IsCollect. Its Click handler does a soft `as` conversion of DataContext to GenericEventViewModel to reach ItemCollectCommand, then hard-casts DataContext again for the argument. Because of the null-conditional chain, a non-matching DataContext probably skips the call rather than throwing. Still, the two reads of DataContext are independent. If the cell were rebound between them, the command could belong to one row while its argument is another row. The hard cast also looks more dangerous than it is, which makes the line hard to reason about.

I'll rewrite the lambda as a block that pattern-matches DataContext into a local once and uses that local for both the command lookup and the argument. That keeps the current behaviour: nothing runs when the context isn't a GenericEventViewModel, and a null command is still tolerated. The binding setup and the Apply ordering stay as they are. A test should check two things: a click executes the command with exactly the bound row, and a click with an unrelated or null DataContext does nothing and does not throw.